In the page window, the next-page and page-back toolbar buttons stay enabled even when the current page id is a search id or other text, not a page number. Stepping only makes sense from a numeric page, so the buttons should be enabled only when the page id is numeric and disabled otherwise.

Next page and page back work by stepping a numeric page number (IncrementPage, DecrementPage). Page ids, though, can be plain text or a search id starting with PageSearchPrefix. Nothing currently ties the enabled state of toolKeyPageNext and toolKeyPageBack to the kind of id, so the user can press a button that cannot act sensibly. I want one helper, SetNextForwardPageButtonEnableByPageId, that parses the id with Int32.TryParse and sets SharedProps.Enabled on both tools to match. I use TryParse rather than the existing regex or IsPageSearch because what really matters is whether the stepping code can treat the id as an integer. Guarding each key with Tools.Exists covers toolbars built without those tools.

Still to check: TryParse accepts a leading sign and surrounding whitespace, and it rejects values too large for an int, so "-3" counts as numeric while a huge number does not. The helper also has to be called wherever the page id changes, including initial load, navigation, search and restoring settings. Tests should cover a numeric id (enabled), a search id and other text (disabled), and a toolbar that lacks one of the tools.